The UI node test class contains one sprawling fact that drives about two dozen get/set/call nodes across Text, Image, Toggle, InputField, Scrollbar, Selectable and CanvasScaler in a single hosted script. When one node misbehaves, the whole test fails and the nodes after it in the chain are hard to judge. The check is also tightly tied to how each component converts values. Similar catch-all tests in the version and backend suites are being cut back at the same time. This broad round-trip test should come out, leaving the focused tests in this class.

Right now the UI test class has a fact, GetSetAndCallNodesPassValuesToEachUiComponentAndBack, that builds a canvas with an Image, a Text, a Toggle, an InputField and a Scrollbar. It then lays out a table of rows, each naming a node, its ports and an optional expected probe value. It chains every row into one ScriptDefinition after "activated" and adds a probe Text for each row that has an expected value. It hosts the script, activates "screen_A", and compares each probe's text with the expected value's ToString(). It ends with two direct asserts on the field's colors after SelectableSetColors.

The trouble is that this one fact carries too much. Every node runs in the same chain, so a node that throws or fails to end probably stops the nodes after it from running. The only signal is a mismatch message for the first probe that differs. Expected values are compared through ToString(). That ties the test to how Color, enums and floats print: the rows expect 0.75f, 0.3f and a Color built from 1, 0.5, 0, 1, with no tolerance allowed. The same table also encodes JSON-ish port shapes such as anonymous objects for colors and ColorBlock fields. Any change to how ports are parsed breaks this test together with the behaviour it is really about.

The same cleanup is happening in the neighbouring suites. The version test no longer writes a temp Version.json or loops over every getter; it now just refreshes VersionInfo and checks a single getter through the recorder. The backend regional test drops its logs, Kakao push and payment checks and is renamed to AssetsAndWeatherAnswerTheAccount. This class should follow the same line: take out the catch-all round trip rather than try to rescue it.

I considered splitting the table into one fact per component, or turning it into a theory with one row per node. Both would keep the coverage but still carry the fragile ToString comparisons and the shared canvas setup. They would also add a lot of near-duplicate code. Since the intent is to shrink these omnibus tests, deleting the fact is the smaller, clearer step. The fact just below it, EveryUiNodeWithoutItsComponentLeavesTheDefaultAndEnds, stays, so the path where a component is missing is still tested.

Edge cases to think about: some behaviours are probably checked only here. Examples are SelectableSetColors writing colorMultiplier, CanvasScalerSetScaleFactor on the root canvas, and the ImageSetType and InputFieldSetContentType enum parsing from strings. I should search the rest of the tests for those node names before deleting. If nothing else covers them, I should note the gap rather than assume it is covered. Helpers this fact used, such as Ports, MvvmScene.Child and script.Probe, may still be used by the remaining tests. I need to check that before touching them, and remove any using directive or helper that is left with no callers, as the version test file does with System.IO.

After the removal, the class should still build and the remaining UI tests should pass on their own. If any of the setters above turn out to have no other coverage, a later narrow test should check that one setter changes its component's property and the matching getter reads the value back. It should compare typed values directly rather than through strings.